Binary operators in the numeric evaluator currently accept matrix operands under a patchwork of special rules. A matrix with a number works element by element for + - * /, two matrices multiply as a matrix product, ≡ and ≠ compare whole matrices, and the remaining cases fail. This partial support is inconsistent and hard to reason about. The wanted behaviour is simple: if either operand of any binary operator is a matrix, evaluation fails with BadArgument. Matrices stay usable through functions such as el, but not as operands of arithmetic or comparison operators.

Right now Apply checks whether either operand is a TMatrix and, if so, hands off to ApplyMatrix. That helper covers several cases. For ≡ and ≠ it compares shapes and then elements, so a matrix against a number gives "not equal" rather than an error. For * between two matrices it computes a product after checking that inner dimensions agree. For + - * / with a matrix on at least one side it applies the operator element by element, calling Apply again for each pair. It raises BadArgument for other operators, for matrix/matrix division, and for matrix/matrix + - with mismatched shapes. Each branch has its own rules, and the combinations are the source of the inconsistency.

I could tidy ApplyMatrix and keep partial support, but that would keep a second semantics alive inside a function that is otherwise scalar. The cleaner option is to reject a matrix on either side before Value is called, throwing EvaluationException with Error.BadArgument, and to delete ApplyMatrix completely. The scalar path then stays as it is: the same switch over operators, with SyntaxError for anything unknown. The summary comment on Apply needs to say that a matrix on either side raises BadArgument, instead of describing element-wise and product behaviour.

There are edge cases to watch. Comparisons involving a matrix now raise BadArgument too. That includes ≡ and ≠, which used to return 0 or 1, and it covers matrix against matrix as well as matrix against number. The check comes first, so a matrix with an unknown operator gives BadArgument rather than SyntaxError. Building and indexing matrices through functions like mat and el goes through functions rather than Apply, so I expect those to be unaffected. I should still check whether anything else calls Apply with matrices and relies on the old results.

For tests, the engine test that multiplies two matrices and reads back element 2 as 7 has to go. The plain el(mat(1, 2, 3, 4, 2, 2), 3) case should stay, to show that matrices still work outside operators. A new failure assertion should check that mat(1, 2, 2, 1)*2 gives Error.BadArgument. That covers the scalar-with-matrix path that used to work element by element.